If the native Projection getter returns a null handle on its first call, for example because the native side is not ready yet, the plugin keeps that null handle for good. Every later native call then gets zero. The plugin should recover once a valid handle becomes available.

GetPlugin calls Projection_Projection_get only while loaded is false. It then sets loaded to true no matter what came back. So if the first call gets IntPtr.Zero, self stays zero. That zero is probably what gets handed to every later native call that reads self, and the getter is never asked again. The fix is to tie loaded to the result: set it only when self is non-zero. A zero handle then leads to another fetch on the next GetPlugin call, and a good handle is still cached after the first success.

I could add a separate flag or a retry counter, but setting loaded from self != IntPtr.Zero says the intent directly and keeps the method small. One trade-off is that a getter that never returns a non-zero handle is called on every GetPlugin. That is probably cheap, but worth knowing. Callers that use self after GetPlugin may still see zero and need a look. A test should pin down three things: a zero first result is fetched again; a later non-zero result is stored; after success the getter is not called again.